The Harmony setup code in the silo mod is hard to read. The HarmonyMethod wrapping numSilos is named "prefix", yet it is passed in the postfix slot. The reflection variables have vague names, and the scythe check casts CurrentTool to Item even though that isn't needed. Tidy these up so the code says what it does, with no change in behaviour.

Right now the entry code wraps our public static numSilos in a HarmonyMethod called "prefix". It looks up HarmonyInstance by reflection into a variable named p, calls Create with the mod id, and keeps the result as createResult. It then calls Patch with the argument order original, prefix, postfix, transpiler, and our method sits in the third position. The comment already says numSilos runs as a postfix, so the variable name contradicts both the comment and the call. I'm renaming it to postfix, calling the type variable harmonyType and the instance harmony, and folding the Create lookup and invoke into one statement. I'm keeping the reflection-based calls rather than switching to direct API calls, since the comments suggest the reflection is deliberate and this is meant to be a rename only. The argument array and the patch id string stay exactly the same.

In the hay-gathering loop, the condition casts Game1.player.CurrentTool to Item before reading Name and ParentSheetIndex. The tool type probably exposes those members directly, so the casts are only noise. I should still confirm they resolve without the cast. I'm leaving the operator precedence of || and && untouched, so the logic stays as it is. A quick check that the patch still applies as a postfix and that cutting grass with a scythe still adds hay is enough.